The montage preview in MontaPista and the race track builder in TrackEd each carry their own copy of the piece-chaining loop. That loop places each piece at the previous piece's "locator1", skips invalid ids, and pins piece 10's "joint2" on the finish. The preview's comment even points at a different class as the reference. If the two copies drift apart, the preview stops matching the track that is actually raced. I want both to build the track from one shared piece of logic so they cannot diverge.

Today TrackEd's private GeraPistaM starts from its own transform and fills the pecascolocadas field. It instantiates pecas[pistavec[i]] under Paidetodos and skips ids that are negative, out of range or null. For piece 10 it reparents "joint2" to Paidetodos and snaps it onto largada. After each piece it advances to "locator1" when one is present. MontaPista repeats the same loop inline. Its differences are that joint2 snaps to its own transform, and that it tracks the x/z min and max for centring.

I'll turn GeraPistaM into a public static function that takes pistavec, pecas, the parent object and the finish transform, and returns the placed array. The start pose comes from the parent's transform rather than TrackEd's. In TrackEd's regeneration path Paidetodos was just set to the component's rotation, and its position is probably set the same way, but that still needs a look. The call site assigns the return value to pecascolocadas. MontaPista calls it with transform as the finish and computes min/max from the returned pieces afterwards. It must skip null slots, because skipped ids leave nulls at their index. I prefer this to making MontaPista hold a TrackEd instance, since the helper needs no instance state. Its doc comment also replaces the stale class reference in MontaPista's summary.

Edge cases are an empty pistavec, which returns an empty array, and invalid ids that leave nulls while keeping indices aligned with pistavec. There is also piece 10 lacking "joint2": FindChild then returns null, and the next line throws just as it does now. A test should build a small vector with a gap id and a 10. It should check that the returned pieces are chained locator to locator from the parent's pose, that nulls sit at the skipped indices, and that joint2 lands on the given finish transform.